Level 1 is a closed room with a solid 16-wide floor and nothing in it besides the player. Nothing can fall into the Down edge, and there is no object other than the player to carry through a loop. So the vertical looping path, and key P's swapping of edges, cannot be exercised or shown in play. The level needs a way to reach the Down edge and something that loops besides the player.

Today Level1 builds a single Solid floor centred at (0, -7), 16 wide, so its top at y = -6.5 spans the whole room and covers the Down edge. I'll split it into two pieces that leave a gap from x 4 to 6. One piece is 12 wide centred at -2, running from -8 to 4. The other is 2 wide centred at 7, running from 6 to 8. The player still starts at (-3, 3), above the left piece. Something that falls through the gap should come in at the Top and needs somewhere to land, so I'll put a 2-wide ledge centred at (5, 2). I'll place a box resting on it at (5, 3); its bottom at 2.5 sits exactly on the ledge's top.

For the box, I'll reuse Solid rather than build a new kind of object, then tag it "Loopable" and give it a Rigidbody2D. I expect the looping code to pick it up by that tag, but that still needs a look. A test should drop the box at (5, -6) over the gap and check that it comes out at (5, 7.25) still moving down. After P, the same drop should exit through the swapped edge.